Calling GetLabel on a topology port never returns the label. The native side fills a caller-supplied buffer of `length` wide characters, but the managed declaration takes a plain string, which cannot bring the written text back. Callers need GetLabel to actually return the port label.

GetLabel on this port class is declared with an [Out] LPWStr parameter of type string plus a uint length. The doc comment already admits the problem: a .NET string is immutable, so the text the server writes into that buffer never reaches the caller. The real contract is a caller-owned buffer of `length` characters that the COM side fills. The standard interop type for that is System.Text.StringBuilder. The marshaller pins or copies its capacity out to native memory and copies the result back after the call. I keep the existing attributes and only change the parameter type. I also update the summary so it describes the buffer instead of the limitation.

The same declaration repeats across the IRSTopologyPort interface and the other port classes. AddressToString on the bus and network classes has the same string/length shape. All of these need the same fix, or the interface and its implementations will disagree. Callers must create a StringBuilder whose capacity is at least `length` and pass both values. Passing a capacity below `length` could let the native side overrun the buffer. Existing call sites that pass strings will now fail to compile, and they probably need a look.

A test should call GetLabel with a StringBuilder of known capacity and check that it comes back holding the non-empty label. AddressToString should be checked the same way with a known address.